When I leave the game-over/ending screen quickly, by going back to the title or to the previous screen, the ending's background music still kicks in. The wind track starts after about a second, and the ending theme replaces it at six seconds, even though I'm already somewhere else. That music should only play while the ending screen is up. Leaving early should stop any BGM that hasn't started yet.

In OnStart the screen schedules two DOVirtual.DelayedCall tweens: one at 1s plays "wind", and one at 6s plays the ending track at 0.7 volume. The returned tweens are thrown away, so nothing can cancel them. The teardown method only removes the two button listeners. If the player presses _moveToTitle or _moveToOneBefore before either delay elapses, the callbacks still fire and call SoundManager.Bgm.Play, which overrides whatever music the next screen set up. The fix is to keep each tween in a field and Kill both in the same teardown that unregisters the listeners. Killing a tween that has already completed should be harmless. I'd rather do this than link the tweens to the GameObject with SetLink, because the teardown method already exists and keeps the lifecycle explicit.

One edge case still needs a look. If this screen is pooled or re-shown, OnStart runs again and reassigns the fields, so the previous tweens must already have been killed. A test should open the ending, leave it before 1s and before 6s, and check that neither track starts afterward. It should also check that staying past 6s still plays the wind track followed by the ending track.